Two of our GUI test classes each carry their own private helpers that run a SQL query through the signed-in connector and read the result as text. One class has both a row-reading helper and a single-column helper. The other class has its own copy of the single-column helper, written a little differently. That duplication is already drifting, and every new test class that checks the database would have to copy it again. We want one shared way for any test to read query results as text. The database assertions in both classes should keep working exactly as they do today.

This test class has two private static helpers. Select takes a SQL string and a list of column names, calls GlobalSettings.Sdbc.ExecuteSelectSql with typeof(string) for every column, and returns the resulting DataTable. Column builds on Select: it asks for a single column named V and returns its values as a string array. The tests in this class use them in three ways. They check the metrics and chart rows written for a task and its copy. They read back FRC_Tasks.State after starting and stopping task 2. They compare a full snapshot of a table before and after an export/import round trip.

Another test class has its own private Column. It calls ExecuteSelectSql directly with a hard-coded "V" and typeof(string), so it does the same thing through a different body. Both rely on the connection that TestProgram.SignIn sets up. The cause of the problem is simply that these helpers live in the classes that happened to need them first. There is nothing test-specific about them; they are a thin layer over the signed-in connector.

TestProgram already owns sign-in and sets GlobalSettings.Sdbc, Security and StateTree, so that is where a query helper belongs. I will move Select and Column there as public static methods and delete both private copies. Every call site then uses TestProgram.Column or TestProgram.Select. I keep this class's version, with Column defined through Select, over the other class's direct call. It gives a single code path, and Select is needed anyway for the snapshot comparison.

One alternative would be a shared base class for the GUI tests. That would tie inheritance to something that is only a utility, and the existing calls to TestProgram.SignIn already point to the static-helper style. Another option is to leave the duplicates and make one of them public. That keeps the drift, so I reject it. TestProgram needs System.Data for DataTable and DataRow, and System.Linq for Select and Cast. In this file the data and LINQ usings may now be unused, which I should check, although leaving them is harmless.

The behaviour has to stay exactly the same. Every column is still read as typeof(string), so MetricID, TaskID and State come back as text like "1" or "0". The comparisons against string arrays keep working unchanged. Column still casts r["V"] to string. A NULL value would probably come back as DBNull and fail that cast, just as it would today. The export snapshot still joins ItemArray with "|", so the ordering and formatting of the comparison stay the same. The other class's queries also alias their column as V, so they fit the shared Column without edits.

The other class also has an unrelated change in the tasks-table test. There, the click on record 2 is repeated until the node is actually selected, because a table refresh can clear the click. That belongs with this work only because it is in the same file. No new test is needed for the helpers themselves. The existing tests pin them down: the metric IDs {"1","3","4"}, the chart's {"3"}, the task/copy ID pair, the State values, and the equal before/after snapshots all have to pass unchanged through TestProgram.